The project does not build. The armour-piece bodies (Randgris, Dracula, Dark Lord, Mummy, Moonlight) and the data behind them describe each piece as seven fields plus a nested group of five: forward z, up x/y/z and scale. The abstract body base still declares its part list, and the shared placement helper still takes it, as one flat twelve-field record. The overrides no longer match the base, and the trophy head code has the same mismatch. One part-record shape is needed across bodies, placement and trophies, so the mod compiles again and every piece lands where it did before.

Today the abstract `Parts` property and `PlacePieces` both use a flat twelve-element tuple: model, bone, position, forward x/y/z, up x/y/z and scale. A C# tuple of more than seven elements is stored as seven fields plus a rest tuple holding the others. A flat twelve-element tuple and an eight-element tuple whose last element is a five-tuple are therefore different types. The overrides in the other bodies now declare the eight-element form. They cannot override a property whose tuple type differs, and they must also repeat the base's element names exactly. This is also why Dracula and Dark Lord have to rename their `Bulk` and `Parts` elements to `factor`/`side` and `model`/`bone`/…/`tail`, and Moonlight its `Side` to `child`/`spread`.

I could flatten every subclass and the data tables back to twelve fields. But the data classes are probably already written in the nested form, since the other bodies return them directly. So I will make the base follow the nested shape and keep the data as it is. I declare the last five values as a named `tail` group (`fz`, `ux`, `uy`, `uz`, `s`) on the abstract `Parts`, on the `PlacePieces` parameter, and on the Eddga and Orc Lord overrides. In the placement math, the forward z, the up vector and the scale are now read through `p.tail`. The `LookRotation` and the TRS are built from the same numbers in the same order, so the placed pieces do not move. The `Models` lists use `p.Item1`, which still points at the model string in the new shape, so they need no edit.

Other places have to agree as well. `MvpTrophies.Head` takes a parts array of the same structure with its own names (`asset`, `dx`…`scale`). It needs the same nesting and must read `p.tail.dz`, `p.tail.rx` and the rest. Because it is a method parameter and not an override, its names may differ, but its shape must match whatever it is passed. `EddgaPartsData`, `OrcLordPartsData` and the other part tables still need a look to confirm that they are all typed as seven fields plus a five-tuple. Any other caller of `PlacePieces` needs the same check.

The first check is that the whole project compiles with every body override in place. After that, a test should place a known part and compare the bone-local matrix with the value from the old field order. That pins down that forward z, up and scale come from `tail` in the right positions and that nothing has shifted by one.